The dialog connector and the session classes still reach straight into the WPF application object. They check whether an application exists, compare dispatcher threads, marshal calls and shut the application down, each in its own place. The copied checks have begun to drift. Some shutdown calls in the connector run on whatever thread happens to call them, not on the UI thread. We already have a small UI-dispatcher helper. All of this code should go through it, so that the "no application" case used by tests and the cross-thread case behave the same everywhere.

Every event-raising method in this connector but ContentChanged repeats the same guard: if Application.Current is null or its Dispatcher.Thread equals the current thread, it calls the handler directly, otherwise it calls Application.Current.Dispatcher.Invoke. ContentChanged is the odd one out, because it does nothing at all when there is no application, and it nests the thread check inside that. The error path in the save-to-core loop and the two abort paths after the DVD-root and running-programs dialogs call Application.Current.Shutdown directly, after a null check. Those calls are not marshalled, so a worker thread that reaches them touches WPF from the wrong thread.

DsUiDispatcher already holds this logic: HasApplication, NoApplicationOrOnItsThread, an Invoke that takes an Action, and ApplicationRuns marked NoInlining. The NoInlining probably keeps WPF from loading until it is really needed. The event guards map onto these members one for one. ContentChanged keeps its shape: an outer HasApplication check, then an inner NoApplicationOrOnItsThread check. Inside HasApplication that inner check is just "on the UI thread", so the behavior is the same as before.

The helper is missing two things. The first is a way to get a value back from the dispatcher, since the message-box calls need the MessageBoxResult. I am adding an Invoke over Func<object> that returns the result boxed, so callers do not need the WPF dispatcher's generic overload. At the call sites I keep the result as an int and compare it against (int)MessageBoxResult.OK. Unboxing a boxed enum to its underlying int is allowed at runtime, but I want a test to confirm it. The second is a Shutdown(exitCode) that does nothing without an application and otherwise runs Application.Current.Shutdown through Invoke, so it always runs on the UI thread. That also lets the three shutdown sites here drop their null checks. The session file that did Dispatcher.Invoke(Application.Current.Shutdown) maps onto the same call with the default code 0.

Overload resolution needs a look. A lambda such as () => DsModernDialog.ShowMessage(...) fits both the Action and the Func<object> overload. C# should prefer the one whose return type matches, so it should bind to the Func. The event lambdas use handler?.Invoke, which returns void, so only Action fits them. The session files that pass delegate () { return ...; } will now bind to the Func overload and simply discard the result. I also need to check that MessageBoxResult.Cancel still holds as the default when there is no application. The shutdown-counter, reboot and save-failure paths rely on that default to skip the shutdown.

Other callers change along with this: the post-install shutdown and reboot prompts, the folder summary dialog, the UpdateSetup count check, and the unattended-ini warnings all switch to HasApplication and the helper's Invoke. After that, this file probably no longer needs System.Threading for the thread comparison. I will check its usings and leave any that MessageBoxResult or MessageBoxButton still need.

Tests should pin down four things. With no application, every event fires synchronously on the calling thread, ContentChanged stays silent, and Shutdown returns without throwing. In the unattended save-failure path the result becomes OK, and Shutdown(2) is called without crashing when there is no application. A dialog result sent through the Func overload comes back intact as an int, so OK is detected and Cancel is not. If a test dispatcher can be set up, a shutdown requested from a worker thread should run on the dispatcher thread with the given exit code.